The test Browser can only drive pages the site serves from markup through the normal request pipeline. The grid helper tests need a page that is built in code in the test project. Browser must let a test send its GET and POST requests, with their cookies, to such a page class.

Today Browser.Send splits the url into path and query and builds the cookie, Content-Type and Content-Length headers. It then always calls SiteHost.Current.Request, which runs HttpRuntime.ProcessRequest on a WorkerRequest for that path. Cookies from the answer are stored for later requests. A page class that exists only in the test assembly has no markup, so the runtime cannot map a url to it. The grid tests need exactly that: a page built in OnInit that posts back to itself.

I'll add a public PageType field. When it is Nothing, Send behaves as now. When it is set, Send hands the same verb, query, body and headers to SiteHost.RunPage with the type name, which creates the handler directly. Keeping the choice inside Send means Get, Post and cookie handling are shared, and the tests use the same Browser object. SiteHost needs RunPage and a Finish on WorkerRequest so the body is collected even without EndOfRequest. A test should pin that a GET renders the page and a postback raises the grid's ItemCommand.